The barcode reception and movement code in this class has become hard to read and is noisy under analysis. Redundant casts of the context to its own type, numeric casts on values that already have the right type, unclear local names such as ins3, ins4, magaxxe and noautocode02, coefficients built by parsing the string "1", and a bare 0 standing in for a movement flag all hide what the code does. Tidy this file so it reads clearly and drops unused imports. Runtime behaviour must stay exactly the same, since this code writes receptions, codes and per-store replication instructions.

The class builds receptions, movements and price updates from barcode tables. It reads rows through `ContexteMetier.GetNewConnexion()`, auto-creates missing codes through `SQLFunctions.AutoCreateCodeFunctions`, fills per-store `Instructions` in `dicmagasin`, and saves through `MetierEntrer.Sauvegarde`. The logic is sound, but the text is cluttered. `ContexteMetier as ContexteMetier` shows up at every `GetNewConnexion`, `AddEntCde` and `Sauvegarde` call. That only makes sense if the member's declared type differs from the class, and I expect it is already `ContexteMetier`, so the `as` does nothing and misleads the reader. I need to confirm the member's declared type before I drop the cast everywhere.

The value casts are the same kind of problem. `(Int64)no_ligcde`, the `(Int64)` around `GetInt64(...)`, `(decimal)prix_ht` and `(long)no_lig` appear to convert values to the type they already have. The "prix" branch already passes `prix_ht` with no cast, which supports this for `prix_ht`. I will keep `(Int64)no_critmod` and `(Int64)no_libtaille`, because those are nullable: the code uses `no_libtaille?.ToString()` and compares `old_no_critmod` against null, so the casts there really unwrap a value. In the "prix" case, the temporaries `object_id`, `no_crit_mod` and `no_libelle_taille` only restate those expressions. Inlining them makes the three `Variation` calls line up, so any real difference between them stands out.

Next come the names. `ins3` holds the code-table updates, so I will call it `inscode`. Both `ins4` variables hold one store's instruction list, so `insmag` fits, and the two declarations are in sibling blocks so they do not clash. `magaxxe` becomes `magaxe`. The "existing code number" lookups are named `noautocode`, `noautocode2` and `noautocode02` in different places. I will call all of them `nocodeexistant`, because that value is the existing code passed to `AutoCreateCodeFunctions` and is not its output. Each one sits in its own lambda or block, so reusing the name should compile. `metierrec1` becomes `metierrec`. C# switch sections share one declaration space, though, so I must check that no other case in that switch declares a `metierrec`, or the build breaks.

The coefficient calls `SetAllCoefPa(Int32.Parse("1"))` and `SetAllCoefPa(Int16.Parse("1"))` parse a string to get the value one, and then the result is widened implicitly. Using `decimal.One` matches the retour branch, which already passes that value, and removes the odd parsing. The value stays the same. The check `flag_entrecbar != 0` is compared against enum-cast constants elsewhere, such as `(int)OpRec.EnFournisseur`. I plan to write the literal as `(int)OpMvt.EnSortie`. That is only right if `OpMvt.EnSortie` really has the value 0, and I have to check the enum before I rely on it, because if it does not, the retour branch changes.

For the imports, I will remove `RepGestionSQL` and `System.Linq` only if nothing in the file still needs them. `SQLFunctions`, `SQLReadInt64Opt`, `GetValueOrDefault` and any LINQ-style calls could come from either one, so I will delete each import and let the compiler confirm it is unused. No other file needs to change.

Since the intent is zero behaviour change, a clean build is the first check. After that, I would run one reception, one movement and one price file through the class before and after the cleanup and compare the results. The comparison should cover the generated code and `codebar` instructions, the `dicmagasin` contents per store, the coefficient written for fournisseur, retour and prix-achat entries, and whether the retour branch is taken for a given `flag_entrecbar`. That last point is the one place where a wrong enum value would show up.